The MastersSrvClient proxy in BelmeRa.MastersRef no longer builds cleanly. Several async operations are declared more than once across the partial class's files with the same parameter types, including GetNextBookNoAsync, GetNextBookNoDetailsAsync, GetClientFeeDetailsAsync, GetAllClientDetAsync, SaveLabelIdentifierDetailsAsync, GetDISClientDetailsGalvetroAsync and ExportDisBookGalvetroAsync. Some copies let callers leave out userState and others require it.

Each operation should be declared exactly once. Every one of these Async methods should accept a call without userState. Existing screens must keep compiling and keep receiving results through their ...Completed events.

Right now MastersSrvClient is spread over several partial files, and some operations exist in two places. In this file, methods such as GetAccountSubGroupAsync, GetIssueSlipDetailsAsync and GetNextBookNoAsync run their work in System.Threading.Tasks.Task.Run and take userState as a required parameter. The summary comment says the outcome comes back only through the matching ...Completed event, never as a return value or a thrown exception. Alongside these, this file also has SaveLabelIdentifierDetailsAsync, GetDISClientDetailsGalvetroAsync and ExportDisBookGalvetroAsync written as thin wrappers. They hand a lambda to Extensions.Task with c1cef1906bd87539de0d4324aeca6a874 and default userState to null. Another file declares the same three names with the same parameter types, using the OperationCompleted pattern and a required userState. A third file has its own GetNextBookNoAsync, GetNextBookNoDetailsAsync, GetClientFeeDetailsAsync and GetAllClientDetAsync, each with a defaulted userState.

The cause is simple. Two members of one partial class with identical parameter types are a duplicate definition, whatever the parameter names or defaults. The compiler rejects that. The defaults on the extra copies look like they were added so callers could omit userState. The copies fixed that need but created the conflict.

I will keep one definition of each operation and move the convenience onto it. That means `object userState = null` goes on the surviving methods: the Task.Run ones here and the OperationCompleted ones in the other file. The copies go away. I am not keeping the c1cef1906bd87539de0d4324aeca6a874.Task copies, for two reasons. Their own comments say that if the channel call throws, the lambda stops and the Completed event is never raised. They also always report Error as null and Cancelled as false. That breaks the contract promised here, that the caller hears back only through the event. The other file's GetOffmktBuyersRegDataAsync puts both the local and remote paths inside a try and reports failures as the event's Error.

I am also taking off the same-signature copies of SaveStatementFrequencyMasterAsync, GetAccountTypeMasterAsync, SaveAccountTypeMasterAsync, GetInstructionTransferAsync and the rest in a fourth file. The DebuggerStepThrough and GeneratedCode attributes on that file's partial declaration go too. Those attributes are probably repeated on another part of the class, and a repeated attribute on a partial type is another duplicate error. I still need to confirm where the kept copies live.

There are a few edge cases. The surviving methods have different parameter names from the copies: clientCode and identifierData instead of vFirmnumber and vICIMPORTFILENAME, and vfirmnumber instead of vFirmNumber. Any caller using named arguments will break, so I need to search for those. Callers that pass userState positionally are unaffected, and callers that never passed it now bind to the one remaining method. The three wrappers here delegated to RunSaveLabelIdentifierDetails, RunGetDISClientDetailsGalvetro and RunExportDisBookGalvetro, and the removed fourth-file methods delegated to the OnXxxAsync helpers. Those helpers may now have no callers, and the Completed event names passed as string literals may be unused too. All of that needs a look before I decide whether to keep them.

For tests, the first thing is that the proxy compiles with exactly one definition per operation. After that, I want tests showing that calling, for example, GetNextBookNoAsync or SaveLabelIdentifierDetailsAsync without userState raises the matching Completed event exactly once, with UserState null. Passing a state object should return that same object in the event args. A channel fault should arrive as the event's Error and not as an exception on the calling thread.